The scenes built for the game, the home page and the in-run HUD, are missing pieces that their scripts expect. On the home page, the play list's travel-mode control has no difficulty buttons, so choosing an easy, normal or hard run has nothing to act on. On the HUD, the pre-game tool page that opens as a run starts has no list of tools: no score, life, perfect or attack boost cells and no dark-mode shield. Both scenes should carry these parts so that mode selection and the pre-run tool offer work as the game expects.

Today the home scene gets its event pages, the play button under UIStartGameCountDown, and the rest of its managers, and then everything is woken. Nothing fills in the TravelModeListControl, and nothing sets its "buttons" field. The HUD has a GameBattleManager whose "dialogActivePage" points to an inactive VwDialogs4ToolActivePage. That page's "PreGameToolListParent" is never assigned, and it has no children. Content placeholders are filled for the HUD only after that point. So the page probably finds an empty or null list when it tries to show tools. The travel-mode control has no buttons to switch between.

For the home page, I call ContentPlaceholders.FillAll(home) before I look up the control. That way the TravelModeListControl exists, probably as a placeholder, and GetComponentInChildren with inactive children included can find it. I then hand it a list of three buttons: EasyTravelModeButton, NormalTravelModeButton and HardTravelModeButton. Each is a child of the control and typed as HomeChooseTravelModeBtn, because that is what the field holds. This has to run before Wake, so the control's start-up code sees its buttons. I should check whether calling FillAll on home here clashes with any later fill of the same tree. It probably only fills what is still empty.

For the HUD, I build a Grid with a PreGameToolListParent under the tool page and assign its transform. Under it go one inactive cell per tool, named by its icon sprite. I use the icon names because the page most likely finds cells by those names. Each cell gets what VwCells4PreUseBuff probably reads when it wakes: a collider, an "icon" UISprite with TweenRotation and TweenScale, a "xuanzhong" selection child, an ADICON label for the count and an items/Gems_lable label for the diamond price. The component goes on last, after its children exist, so any lookup in Awake succeeds. The cells stay inactive so the page can decide which to show. The dark-mode shield is included even though it only shows in that mode.

A test should load the home scene and check that the travel-mode control holds three buttons in easy, normal, hard order. It should start a run and check that the tool page's list parent has the five named cells. Each cell needs its labels and sprite, and none should log missing-reference errors when the page opens.